Two things in this window fail badly on ordinary input. When no recording is active, refreshing the video slider crashes, because the trigger display is still drawn for the "current" recording even though there is none. In the filter panel, typing a non-numeric or out-of-range value into the channel or coefficient box and pressing the low-pass button throws. The mouse cursor also stays on the wait hourglass for good. I want the slider refresh to skip the trigger display when nothing is selected. A bad number in the filter boxes should do nothing, and the cursor should always come back.

The slider refresh method ends by clearing the trigger background with effacerfondslidertrigger and then calling TriggerAfficherSlider on leswinshoesparenregistrements[numgraph3Dactif]. The existing comment already admits that this indexing runs even on the inactive branch. When no recording is selected, numgraph3Dactif is negative and the list indexer throws. Clearing the trigger background is still right in that state; only the display call needs a recording. So I guard just that call with numgraph3Dactif >= 0 and leave effacerfondslidertrigger running every time. I could move the call into the earlier branch that handles an active video, but that branch is keyed on video state, not on whether a recording index is valid. The index itself is the cleaner condition.

passebasbut_Click sets Mouse.OverrideCursor to Wait at the top and resets it to null only on the last line. In between, it reads voie.Text through Convert.ToInt16, and the Lowpass_2pass and default cases do the same with coeffiltre.Text. Empty or non-numeric text throws FormatException, and a value beyond the Int16 range throws OverflowException. Either one leaves the method early, so the cursor reset never runs and the whole application looks busy from then on.

My fix wraps the whole body in a try with a finally that restores the cursor, so the cursor comes back on every exit path. I catch FormatException and OverflowException and do nothing with them, which matches "bad input does nothing": no series is built and the chart is left untouched. I also considered Int16.TryParse on each box, but the conversion happens in three places, two of them inside switch cases. A single try around the body keeps the existing filter logic exactly as it is, just indented, and avoids scattering parse checks. Other failures, such as a channel number past the end of a row, no recordings loaded, or no chart at Children[0] of grillegraph1, are not caught here. Those exceptions still propagate as before, but the finally now resets the cursor for them too.

Since all conversions come before any chart mutation, a format error never leaves a half-built series on the graph. The Derivation branch clears grillegraph1 only after derivee returns, and it parses no text. Quick_lowpass ignores coeffiltre entirely, so a bad coefficient has no effect there. A bad channel still stops it at the first conversion, before any work.

Nothing else needs to change. The filter helpers, polyregress, derivee and the plotting loop that maps sample i to i/freqacq seconds keep their behaviour. TriggerAfficherSlider's own handling probably needs no change either, since it simply won't be reached with a bad index.

A test should set numgraph3Dactif to a negative value, run the slider refresh, and check that it doesn't throw and that the trigger background is still cleared. For the button, it should enter letters in voie, and separately a value like 40000, and check that no exception escapes, that OverrideCursor ends up null and that no series is added. A bad coeffiltre with Lowpass_2pass selected should behave the same way. A valid channel and coefficient should still add a red series to the existing chart.